Scripts can encode a texture to PNG with `EncodeToPNG`, but calling `tex:EncodeToJPG()` does not work yet. A script must be able to call it and read the result as bytes (via `get_bytes()`). The output should be a real JPEG: start and end markers, and a frame header carrying the texture's true height and width. Scripts that save snapshots in that format depend on this.

The rendering test already builds a small texture `tex`, encodes it with `EncodeToPNG`, and round-trips it through `back:LoadImage`. I need a JPEG counterpart on the Texture2D binding that returns a byte-array object. The script must be able to turn it into a Lua table with `get_bytes()`. I still have to check whether the existing byte-array wrapper already exposes that or needs it added. A test that only checks for non-empty output proves nothing, so I want a real baseline encoder whose header layout is fixed. Then the test can pin exact bytes. It checks 255 and 216 at the start and 255 and 217 at the end. It also checks that the 16-bit big-endian values at Lua positions 95–96 and 97–98 both read 2.

Those offsets only hold if the layout before the frame header never changes. That is probably SOI, a JFIF APP0 segment, then a single quantization table, then SOF0 with precision followed by height and width. A second quantization table or an extra segment would shift them. That would break the test, and it is the point of pinning them. The new print line comes before the mesh output, so the mesh assertion moves from `lines[3]` to `lines[4]`.